The code that loads saved CL test files is hard to follow because of its naming. In both the drag-and-drop handler and Load_CL_DataGrid, the value computed as (line count − 15) / 7 is called lineCount, but it is a number of data rows, not lines. Load_CL_DataGrid also takes a parameter named "test" that plays the same role as CLFile_Version in the drop handler. Please rename these so the two loaders read the same way and the names say what the values mean. Behaviour must not change.

Both loaders work out how many records a saved file holds by taking the file's line count, subtracting the fifteen settings lines and dividing by seven lines per row. Integer division drops any partial row. The result goes into a variable called lineCount, which is misleading: the loop runs once per record and reads seven values from the TextReader each time. rowCount says what the number is and agrees with the comments next to it. In Load_CL_DataGrid the parameter "test" decides whether each row's leading value is read as an integer, and whether the first row is skipped when the value is above zero. The drop handler already makes that same choice through CLFile_Version, so giving the parameter that name makes the two code paths easy to compare. I also update the comment that says the Load button always passes 0 so it uses the new name.

I am renaming rather than pulling the shared parsing into one helper. A helper would be a larger change with more risk, and this task is only about readability. Renaming the parameter inside Load_CL_DataGrid does not affect callers that pass the argument by position. The call Load_CL_DataGrid(0) passes its argument by position, so it stays as it is. I should still check the rest of the project for any named-argument call that uses "test:", since that call would stop compiling.

Behaviour stays exactly the same: the bounds, the conditions on CLFile_Version, the i > 0 skip and the conversion calls are untouched. A regression test should load a saved file with version 0 and check that every row is added, including the zero row. It should also check that a file with a partial trailing row still loads only the complete rows.